The keyboards and mice handed over to the USB driver, and the serial-port controllers the user adds, are lost when the app closes. Every restart makes the user set them up again. Both lists should be saved in the settings file and restored on load.

AppSettingsData is the XML-serialised settings object. It already stores string arrays such as WinUsbOptIns, ICadePads and HidHideWhitelistPaths, and it stores structured items such as SoundPackageData. SettingsViewModel now holds KeyboardTakeovers as a List of KeyboardTakeoverEntry and SerialControllers as an ObservableCollection of SerialControllerEntry, but the data class has no place for either list, so neither one survives a save. These entries carry several fields (node id, bind id, kind, vendor id, pending; port, port name, protocol), so flattening them to strings the way the opt-ins are stored would mean a private encoding. I'll follow the package arrays instead and add nullable typed arrays with XmlArray and XmlArrayItem names. That way older files without these elements still load as null.

SaveTo needs to write each list out with ToArray. LoadFrom needs to clear both collections before filling them, so stale entries go away and a null array is treated as empty. A test should push both lists through a real XmlSerializer round trip into a view model that already holds a stale entry, then check that exactly one takeover comes back with its fields intact (IsMouse from Kind, and Pending), and that the serial port name survives.